Saving an edited competence silently drops some changes. If a field is cleared or set back to its default value, such as null, zero or false, the database keeps the old value. Every edit the user makes should be persisted, without first loading the row.

Today the update attaches a stub `tblCompetence` that carries only `pkId` and the `EntityKey`, then calls `ApplyCurrentValues` with `comp`. `ApplyCurrentValues` marks a property modified only when the incoming value differs from the attached one. Every non-key property on the stub holds its type default, so a property that `comp` sets to null, 0 or false looks unchanged. It is left out of the UPDATE, and the old database value survives.

I keep the stub approach because the comment makes clear the point is to skip the load round trip. Marking each property modified by name would also work, but it is brittle as columns change. Instead I take the entity that `ApplyCurrentValues` returns and force it to `EntityState.Modified` through the `ObjectStateManager`, so SaveChanges writes every column. The trade-off is that the whole row is overwritten from `comp`. That is fine only if callers always pass a fully populated competence; a partially filled one would now null out columns, and I still need to check the callers. I also need `EntityState` in scope, probably via a `System.Data` using, and the comment must describe the new behaviour. A test should update a competence with a nullable field set to null and a boolean set to false, reload it, and confirm both were saved.